Each test class in the test project carries its own private copy of the same small helpers: reading a private control off a form by reflection, running a SQL statement with positional values on a freshly opened connection, and reading a single value back. The copies have drifted. Some open the connection one way and some another, and some accept values while others do not. Fixing or extending one means finding and editing all of them. I want the test classes to share one version of these helpers, with every existing test behaving as before.

Today this asset and product list test class defines its own `Field<T>`, `Invoke`, `Execute` and `Scalar`. `Field<T>` pulls a non-public instance field off a form. `Execute` calls `ValdaLor.Code.Utils.OpenConnection()`, builds a command on `SqlHelper.Connection`, adds each value as an unnamed parameter for the `?` placeholders, runs it and closes the connection. `Scalar` opens, calls `SqlHelper.ExecuteScalar` and closes.

The payroll, salary, store jobs and stock report classes repeat nearly the same code, but not exactly. The stock report copy opens with `SqlHelper.Connection.Open()` rather than the utility call. The store jobs copy takes no values at all. The salary copy reaches `SqlHelper` through its full namespace. None of these differences looks intended. They come from copying, and they are what I want to get rid of.

My plan is to put the form-reflection helper in a shared `TestForms` class and the database helpers next to the existing `TestDatabase.LogIn`. Each test file then imports both with `using static`, so the call sites still read as bare helper calls. The shared statement runner should be the most capable variant. It opens through `ValdaLor.Code.Utils.OpenConnection()`, as the program's own writes do, binds any number of positional values, and closes afterward. That way the entry inserts, with their `DateTime.Today` and year-1900 `CareDate` values, and the salary attendance rows keep working unchanged. I'm naming it `Run` rather than `Execute`. The warehouse test class keeps its own `Execute(string)`, which runs on the connection as it already is, without opening or closing it. A shared helper with the same name would sit alongside it under the static import, and readers would have to work out which one a call means. A distinct name makes every shared call easy to spot, so each `Execute(...)` call in the classes that lose their local copy becomes `Run(...)`.

`Invoke` stays local here for now. It passes `null` and `EventArgs.Empty` to a non-public handler, and I'll check whether other classes carry an identical copy before moving it as well. The local `Scalar` goes away. Any remaining call to `Scalar` in this file or the others should then resolve to the shared one through the static import, and I need to confirm it opens and closes the connection the same way the removed copies did. Calls written as `TestDatabase.LogIn()` can stay qualified, since the import doesn't change them.

For edge cases, the stock report tests used to open the connection directly instead of through the utility call. I need to make sure the shared runner's way of opening is fine there after `TestDatabase.LogIn()` has set things up. I also need to be sure nothing leaves the connection open between a `Run` and the next form load, because the forms open their own connections. Values must stay positional and in order, since the SQL uses `?` rather than names. The `using System.Reflection` lines may become unneeded in some files once `Field<T>` leaves, but removing them is harmless either way.

No new behaviour needs a test. The point is that every existing test in these classes still compiles and passes unchanged. That covers the asset list totals, the goods request warehouses, the subgroup form, the serial categories, the message report, the salary tax brackets and the store job flows. It also shows that the shared helpers reproduce what each local copy did, including the inserts that carry parameter values.